Two problems in the vehicles/assistance view model. When the user dismisses the "finalize assistance tracking" action sheet without choosing an option, the app can crash. Also, the loaded view does not expose the current customer. Dismissal should just do nothing, and the customer should be available once loading runs.

In the finalize-tracking flow, the result of DisplayActionSheet is checked with results.Equals("Cancel") and then results.Equals("Aceptar"). The existing comment already admits that a dismissed sheet may return null. Calling Equals on null throws, so tapping outside the sheet or pressing back breaks the flow. The "Cancel" test adds nothing, because matching "Aceptar" already rules it out. I'll replace both calls with a single string equality, results == "Aceptar". The == operator on strings handles null, so null, "Cancel" and any other value all skip ComprobaAssistance. A test should drive the sheet to return null, "Cancel" and "Aceptar", and check that only "Aceptar" goes on to finalize.

Separately, the loading routine fills vehicles from _customerService.GetCustomerVehiclesByIdAsync but never sets the Customer property. I'll assign Customer from _customerService.Customer at the start of the try block, so it is set inside the IsLoading window. Whether _customerService.Customer is already populated at that point still needs a look.